When a version is selected on either side of a comparison but the user doesn't supply its password, the comparison view keeps showing the previous pair's result as if it still applied. Declining or skipping the password should leave the pair showing no result at all, so stale data never appears beside the new selection.

Right now the load path requires both that at least one side has a version and that EnsurePasswords succeeds. If a version is picked and the password prompt fails, the whole condition is false and the method just does nothing. selectedResult keeps whatever the earlier pair produced, and nothing tells listeners that the comparison changed. So the display goes on showing a result that belongs to different versions. I want to split the condition. The "any version present" check stays as the outer gate. Inside it, a failed EnsurePasswords clears selectedResult, calls RaiseComparisonReset so the view empties, and returns before activityLog.LoadPackages is called.

If neither side has a version, the code still does nothing, the same as today. That case covers the reset and clear calls that pass an index of -1, so I leave it alone. I should probably check that RaiseComparisonReset subscribers cope with a null selectedResult and don't re-enter this method. A test should pick a version, have the password check fail, and then assert that selectedResult is null, that the reset event fires, and that LoadPackages is never called.